Logging and error ids built from the current time can repeat when two requests land on the same clock tick, so separate entries share an id. Two string helpers also break: one throws when its key is null, and another mishandles text with bare "\n" line endings.

Today LoggingId and ErrorId come from DateTime.Now.Ticks.ToBase64(). DateTime.Now's resolution is coarse, so concurrent requests probably get equal ticks and equal ids. I'd rather not switch to a Guid, because these ids are a Base64-encoded long and keep their time ordering. Instead, a DateTime extension under a static lock returns Math.Max(lastTicks + 1, date.Ticks). Repeated ticks then become strictly increasing, and a clock that steps backwards still yields larger values. The uniqueness only holds within one process. A test should check that rapid calls with the same DateTime return strictly increasing values.

In the keyword helper, key.ToLower() runs before the IsNullOrEmpty check, so a null key throws. Using key?.ToLower() makes that check matter. The line splitter splits on '\n' and probably expects CRLF. I first collapse "\r\n" to "\n" and then expand to "\r\n", so mixed input comes out uniform without doubled '\r'. Tests should show that LF and CRLF input give the same output.